When quickplay tries the first empty game and that game is already full, the join attempt should fail on its own and the client should move on to the next game. Today the test has to fake this failure by hand. The simulated network should refuse a connection to a full host with a "too many players" error, so the quickplay fallback is tested end to end.

Today the quickplay test hosts two empty games, both with 0 of 4 players. After "call Menu EnableMenu 1" it checks that the client tries game nr 0, then calls Network.Disconnect itself and sends OnFailedToConnect with ConnectionFailed to the JoinMenu to push the menu on to game nr 1. That only shows the menu reacts to an error we inject. It does not show that the simulated network ever produces one. I want the first host registered as full (4 of 4) so the fake network refuses the connection itself, most likely with NetworkConnectionError.TooManyConnectedPlayers. The JoinMenu should then log "Failed To Connect info: TooManyConnectedPlayers" and try the next game with no help from the test.

The refusal has to come from the fake network or server code, which probably means comparing connectedPlayers against the maximum on connect. A full host should stay at 4 and must not count the rejected attempt. The test should pin down three things after a short wait: the failure message is logged, Network.isClient is true, and "Trying to connect to game nr 1 & 1" is logged. The host list after the first entry should read 4 and 1 connected players.